The local player's avatar appears where this object stood when the scene started, not at the spawn point it is moved to when the player joins a room. The avatar should appear at the object's current position when it is actually created, so players spawn where intended.

Right now Start copies transform.position into x, y and z once, and CreateLocalPlayer probably uses those fields when it instantiates the avatar. The room join moves this object to its spawn point afterwards. Because the coordinates are fixed at Start, that move is ignored and everyone appears at the scene-start position. The fix is to read the position at the moment of creation. I could update the fields from whatever code handles the room join. Reading transform.position at the top of CreateLocalPlayer covers every path that reaches creation, so that is what I'll do, and Start then has nothing left to do.

The existing note says any gender other than "M" or "F" spawns nothing, yet the caller still marks the avatar created. I'm leaving that alone. I should check whether any other code reads x, y or z before CreateLocalPlayer runs, since those fields would now stay unset until then. A test should move the object after Start, create the player, and assert the avatar's position matches the moved object.